When a patient is exported anonymously and the export fails, for example because the target folder does not exist, the patient's real personal details are lost. The workflow blanks the name, address, phone, email and similar fields on the live current patient before exporting, and it only writes them back after a successful export. If the export throws, the patient open in the application stays blanked. The original details must always be restored, whether the export succeeds or fails, so that a failed anonymous export never damages the record the user is working on.

Right now the workflow handles an anonymous export by blanking the personal fields on _patientManagementService.CurrentPatient. The comment says the export reads the live CurrentPatient, so the blanking has to happen there and not on the clone, saveAg. Then it calls ExportPatient with the current patient and savePath. After that comes a separate statement that copies FirstName, LastName, Address1, Address2, City, Email, HomePhone, PostalCode and WorkPhone back from saveAg, but only when savePath contains "anonymous" and saveAg is not null. Nothing guards that restore, so any exception from ExportPatient, such as a missing directory, skips it and leaves the patient blanked in memory.

My fix is to wrap the ExportPatient call in try/finally and move the existing restore block into the finally. The exception still reaches the caller, which matters because the user should learn that the export failed. The restore runs either way. I could catch the exception and return a failure result, but that would change how errors travel upward, and right now the method only returns WorkflowResult.Successful. I could also export from a blanked copy so the live patient is never touched. The comment says the export depends on CurrentPatient, though, so that would be a larger change that needs a closer look at ExportPatient.

Edge cases: the condition in the finally checks the possibly extended savePath. As the existing comment says, appending ".pptest" cannot remove "anonymous", so every path that was blanked is also restored. The saveAg null check stays in place. A non-anonymous export makes the finally do nothing. If the restore itself threw inside the finally, it would hide the original exception, but these are plain property assignments from a clone, so that is probably not a concern.

The test should run the export command through the service, with the dialog returning an anonymous file name in a folder that does not exist. It should assert that executing the command throws, and then that the patient's FirstName, LastName and City still hold their original values. The later non-anonymous and ".pptest" export steps should keep working unchanged.